When the updater downloads a package from a server that doesn't report a content length, nothing gets written. The loop stops right away and an empty or truncated file is passed on to the unzip step. Such responses should be read until the stream ends. The file should also always be closed, even if something throws partway through the download, so a failed attempt doesn't leave the file locked for the retry or the unzip. This matters because installs quietly fail depending on how the server answers.

Right now the download loop reads 1024-byte chunks from responseStream into a FileStream opened with FileMode.Create on saveFileName. It keeps going while size > 0 and totalBytes > downLength. On each pass it writes the chunk, bumps m_CurDownTotal, refreshes the percent roughly every 100 ms, sleeps when m_Percent reaches 99.99, and reports speed about once a second through OnDownloadSpeed. After the loop it closes the file and the response stream and invokes OnDownloadUnZip.

The bug is in how the loop treats length. totalBytes is probably the response's content length, which is -1 when the server sends no length, for example with chunked transfer. With -1, the test totalBytes > downLength is false on the first check because downLength starts at 0. So the loop body never runs and the file ends up empty. The fix is to read until the stream ends when the length is unknown. The condition becomes size > 0 && (totalBytes < 0 || totalBytes > downLength). When a length is known, it still acts as the upper bound, so behaviour for normal responses doesn't change.

The second problem is the file handle. The current code closes the stream only on the normal path. If Read, Write or an event handler throws, the FileStream stays open until finalization. A retry that reopens saveFileName with FileMode.Create, or the unzip step, could then hit a sharing violation. A try/finally would also work, but wrapping the FileStream in a using block is the idiomatic choice here and keeps the code small. I'll leave the existing stream.Close() inside the block; it is harmless and makes the intent obvious. The loop body itself stays as it is and only moves inside the block. responseStream is still closed by hand after it. That step is not exception-safe either, and I'm not touching it this time.

Some edge cases need attention. With an unknown length, UpdatePercent probably divides by a total that is meaningless or negative. I still need to check how it and m_Percent handle that, so the bar doesn't show garbage or trigger the 600 ms sleep at the wrong time. A zero-length response with totalBytes of 0 still writes nothing, which is correct. If the server sends more bytes than it advertised, the known-length bound still cuts off extra reads, as it does today. Any callers that compare the finished file size against totalBytes may also need a look for the -1 case.

A test should pin down three things. First, a response with no content length and a payload larger than one buffer is saved byte for byte. Second, a response with a correct length is saved exactly as before. Third, if the source stream throws partway through, saveFileName can be reopened or deleted right away, which shows the handle was released.